The token page's code behind carries leftovers that clutter it and produce compiler warnings. Each load and the send method declare a throwaway section-name string just to fetch the backend URL from the "Domains" section. The send path reads the whole response body into a string that nothing uses. The token load parks its result in a temporary before assigning it to the grid data. I want this noise gone, as it is across the other control-panel pages, with no change in what the page requests, shows or reports.

Right now the send method and both grid loaders each declare a local `sectionName` set to "Domains". They use it once, in `Configuration.GetSection(sectionName).GetValue<string>("Control_Panel_Backend_Url")`. After posting to `{serverUrl}/Tokens/send-tokens`, the send path calls `response.Content.ReadAsStringAsync()` into `raspuns` and never reads it. It then deserializes with `response.ReadAsync<SendTokenResultDto>()`. The token loader stores the deserialized `IEnumerable<FTokens>` in `fTokens` only to copy it into `tokens` on the next line. None of this affects behaviour. It is indirection and warnings.

I'll pass "Domains" straight to `GetSection`. I'm keeping the section-then-value form rather than switching to the colon key that another page uses, so the configuration lookup stays exactly as it is. I'll assign the awaited `ReadAsync` result directly to `tokens`, and I'll drop the unused `raspuns` read. The one thing to think about is whether that extra read mattered for content buffering. With the default `HttpClient` completion option the body is probably buffered already, so `ReadAsync` should still see the full content. I'll check the `ReadAsync` extension to confirm it doesn't rely on a prior read. The URL joining comment about plain string joining versus `Uri` stays as written. I'm not touching how either path builds its URL.

Nothing else has to change. The sibling pages get the same treatment of unused locals on their own. A test, or a manual check, should confirm three things: a send still posts to the same endpoint and reports success or failure as before, and the token grid still fills with the returned items with `tokenCount` still set to 100.